The test suite currently hands a viewer's id to the pages as a form field whenever a viewer files a new request, creates an event, comments, or applies for existing content. The pages should work out who is acting from the logged-in session rather than trusting a posted id, so the tests need to stop sending one and keep passing. The tests also need to cover request text containing characters that get HTML-encoded, such as "Q&A".

Today NewRequest, CreateEvent and Comment each post a viewer_id field built from Id(viewerEmail). CreateEvent and Comment take an email argument only for that purpose. Once the pages resolve the viewer from the logged-in browser, that field is redundant, and keeping it would hide a page that still relies on it. So I am dropping viewer_id from all three helpers and removing the email parameter from CreateEvent and Comment. Every caller then has to change: the staff, contributor and viewer test files call these helpers, and several tests post Apply_Existing_Request.aspx with viewer_id directly. Many of those callers will no longer need the viewer's email, so they can discard it.

I am not keeping a compatibility overload that still takes an email. A stray caller posting the id would keep compiling and would mask whether the pages now use the session. I am also giving NewRequest an optional prefix that defaults to "wish", so existing calls behave as before and two tests can pass "Q&A ". That text has an ampersand, so assertions against page HTML must compare with WebUtility.HtmlEncode(info), not the raw text. The tests should pin down that a request filed without viewer_id is tied to the logged-in viewer, for example by checking that the content manager's list shows that viewer's email next to the encoded info. They should also check that an event created this way still reaches contributors' notifications.